The method that builds the Exif header by hand is hard to follow because its local names give no hint of their purpose. The placeholder positions for the IFD offsets have names like app, sp, tc, dt, ep, mp, cp and po, and each back-patch uses its own throwaway byte array (bSize, bSs, Bb, bB, bB2, and others). Because of this, it is easy to patch the wrong slot when editing. I want every local named for the tag it serves, with no duplicate temporaries, and the bytes written must not change at all.

The method builds an Exif block in an ArrayList named al. For each tag whose value sits outside the IFD entry (Image Description, Maker, Model, Software, DateTime, the GPS IFD pointer, the Exif IFD pointer, and later DateTimeOriginal, DateTimeDigitized and User Comment), it adds four zero bytes, records the index where they start in a local int, and later overwrites those bytes with BitConverter.GetBytes(al.Count - 8). The mechanism is sound. The problem is that the indices are named imageDesc, app, sp, tc, dt, gps, ep, mp, cp and po. Most of these do not match their tags: app holds the Maker slot, sp the Model slot, tc the Software slot, and ep the Exif pointer. Reading the patch-up code means tracing each name back to where it was assigned.

I will rename the indices after their tags: descPos, makerPos, modelPos, softwarePos, datePos, gpsPos, exifPos, dateOriginalPos, dateDigitizedPos and commentPos. The GPS section already uses latPos, lonPos and datumPos, so this extends a convention the file already follows and does not invent a new one. I am renaming, not pulling the patch loop into a helper. A helper would be a real structural change, and I want this step to be a pure rename that is easy to check. A helper can come later once the names make each call site readable.

The offset byte arrays go the same way. There is already one reusable array, bSizes, which the later sections reassign, while the other sections each declare their own: bSize, bSs, Bb, bB, bGps, bB2. I will declare one array, offsetBytes, at the first patch and reassign it everywhere after that. I will also make every loop variable bs, replacing the mix of bs and bss. For the User Comment length, the mcl array is used only once, so I will pass the GetBytes call straight into the foreach. po and colData become commentPos and commentBytes.

There is one redundant statement. gps is set to 0 just before the GPS pointer entry, then set to al.Count a few lines later with nothing reading it in between. Dropping the zero assignment cannot change behaviour. It is still definitely assigned before use, because the later assignment is unconditional within the same block. commentPos keeps its initial 0 because it is only assigned inside the `m_imageDesc.Length != 0` branch, and the compiler needs it assigned before the second conditional block uses it.

Edge cases to watch: the order of patching does not follow the order of declaration. DateTime is patched before Software, so I must make sure datePos and softwarePos each end up at their own patch site and are not swapped during the rename. Each position variable is incremented while patching, and that stays the same. Nothing outside this method should depend on these locals, since they are all declared inside it, but I will confirm there are no other uses of the old names elsewhere in the method after editing.

The right test is byte-for-byte equality. I would generate the header for a fixed set of inputs before and after the rename, once with an empty image description and once with a non-empty one so that the User Comment branch runs, and compare the arrays. Any difference would mean a slot was patched with the wrong offset during renaming.